The stage 1 test stops as soon as "st2" loads, so nothing checks that stage 2 can actually be played through. The test should continue into stage 2, clear it, and confirm that progress is saved and "st3" loads. That would catch regressions where leftover stage 1 state breaks later stages.

Right now the test taps btn_next and only checks that Application.loadedLevelName is "st2". My guess is that stage 1's StageManager is kept across the level load, so two managers may be live in stage 2. The risk is that stage 2's own manager fails to save or to advance to the next level. I want the test to keep going through stage 2's puzzle, from picking up Item1 and using it on KeyHole to opening the door, Clear, and btn_next. Then it should assert that PlayerPrefs "StageNo" equals 2 and that the loaded level is "st3". Adding a separate test would mean reaching stage 2 some other way, while continuing the existing play run exercises the real path where the earlier manager carries over.

The scene setup in the stage test helper also needs an adjustment. The three SerifuJinan widgets (Normal, Trouble, Suprise) should start with enabled set to false, so that stage 2's dialogue objects begin disabled. I haven't checked this, but they are probably toggled during play, and widgets left enabled could change how the stage 2 taps behave. What the test must fix in place is the saved stage number and the scene reached after clearing stage 2.